The holiday registration screen's year dropdown only offers 2017 through 2019. In any later year, the current year is missing and nothing is selected, so holidays for this year cannot be registered. The list should always include the current year and select it by default.

Today initCombo fills cmb和暦 with three hard-coded entries, for 2019, 2018 and 2017. Each one is a cComboData whose key is the year and whose text is the Japanese era year. It then walks the items and selects the one whose 内部キー equals Year(Now). Once the calendar passes 2019, no item matches and the combo opens with no selection, as the old comment already admits. I'll replace the fixed entries with a loop that counts down from Year(Now) to 2017. That keeps the newest year first, keeps the same oldest year, and means the selection loop always finds a match. I'm not adding future years, since the screen never offered them. The removed comment no longer applies.

A test should open the screen and check that the selected key is the current year. It should then pick 5/3 on the calendar, enter a name, save, and confirm the list shows that date in this year. Saving probably also needs the data class to write 年月日 itself, because no control on the sheet holds the picked date. The test helper's Click has to accept any Control so it can handle the calendar's MyButton.